After the user saves a fitting through the save-and-quit flow, or restores, the program does not actually quit: the main window stays open. Quitting after save or restore should end the program by closing its main window. The exception is when the active state needs to keep it open.

Right now the startup registration wires several commands, including CommitFitting, which routes to the Save complex command and cancels the action if the save fails. Nothing handles Commands.Quit, though. So when the save-and-quit flow (or restore) reaches the quit step, the program keeps running with MainWindow still visible. The existing GUI test already checks that SaveAndQuitDialogPresenter is shown and that the gain was written to the chip. It should now also assert that Program.MainWindow.Visible is false afterward.

I'll register Quit as a simple command that calls MainWindow.Close(). I won't assume the close succeeds. If the active state vetoes the close in its closing handler, the window stays visible, and in that case I cancel the action so the flow knows quit didn't happen. This follows the same cancel-on-failure pattern CommitFitting uses. Checking Visible after Close is simpler than threading a result out of the closing event. Whether every path that keeps the window open really leaves Visible true probably still needs a look.